Two controls on the certificate forms have misleading names. The box that holds the certificate's serial number (SoPhatHanhGCN / SoPhatHanh) is called txtNote. The combo that holds the issuing place (NoiCapGCN, values such as CH, CT, CS) is called cmbSubjectCode. Anyone reading the SQL-building code takes them for a note field and a subject code. The controls should be renamed to match what they hold, with no change in behaviour.

In this file, the update query takes SoPhatHanhGCN from txtNote, trimmed and with quotes doubled, and writes null when the box is empty. It takes NoiCapGCN from cmbSubjectCode. It then sets DonViCap to 0 when that value is "CH" and to 1 when it is "CT". The names say "note" and "subject code", so every reader has to stop and work out that these are the certificate serial and the issuing authority. The comments around the barcode logic already speak of the "issuing place", which makes the mismatch worse.

I'll do a pure rename to certificateSerialBox and certificateIssuerCombo. The conditions, the escaping and the null fallback stay exactly as they are. The new names have to reach every form that uses these fields: the reader that loads the record, the insert query, the clear/reset routine, the CH/CT/CS defaulting, the focus handler, the barcode builders, and the InsertRegistration call. The designer files probably hold the declarations and need the same rename, which still needs a check. A test should confirm that saving a record with serial and issuer set produces the same SQL as before, including DonViCap 0 for CH and 1 for CT.